UI automation that drives a program through xdotool is flaky. When a message box must be confirmed, Enter is sometimes sent before the box has keyboard focus, so the keypress is lost and the box stays open. Slow startups can also outlast the wait for a window to appear. Confirming a box should succeed reliably, and slow windows should get more time.

Right now `Potvrd` waits for the window through `CekejNaOkno`, presses Return exactly once, and then polls up to 50 times, 200 ms apart, for that window id to leave the `search --onlyvisible` results. If the window is visible but does not yet have focus, that single Enter goes nowhere. The loop then just waits and returns silently with the box still open. `CekejNaOkno` already sleeps 700 ms after finding the window, but that evidently isn't always enough.

Simply lengthening the sleep only trades speed for a different guess. Pressing Return again until the box disappears fixes the actual failure. So I'll wrap it in an outer loop of up to 10 presses. After each press I poll up to 25 times, sleeping 200 ms before each check, and return as soon as the id is gone. An extra Enter reaching a box that is already closing is harmless, because I only resend after a full wait with the box still present. I'll also double `CekejNaOkno`'s attempts from 150 to 300 for slow appearances. A test should cover a box that grabs focus late and confirm it still closes.